When a client object finishes a successful exchange, or gets marked as deleted, the flags that should be reset to 0 (proc_flg, comm_ret, and elsewhere conflict_flg, unmanaged_flg, del_flg, download_flg, fs_file_id) do not reliably end up as the integer 0 in clnt_object. They probably come out NULL or unset. Any query or check that looks for a 0 flag then misses these rows, so finished items can look unprocessed. Every place that writes a literal zero through a SQLite parameter should store a real 0, so the recorded state matches the comments.

In this file, three updates to clnt_object reset their flags with calls like new SQLiteParameter("proc_flg", 0) and new SQLiteParameter("comm_ret", 0). These are the completion update, the delete-mark update that also sets del_flg and MODIFY_DATE, and the update that sets del_flg=1 and lock_flg=0. The comments say these zeros record a completed, successful exchange, so the value is supposed to be 0.

The cause is C# overload resolution. A constant literal 0 converts implicitly to any enum type. SQLiteParameter has a constructor that takes a name and a DbType, and another that takes a name and an object value. The compiler prefers the enum conversion over boxing to object, so these calls most likely build a parameter whose DbType is the enum member with value 0 and which carries no value. The column then probably gets NULL instead of 0. Only the constant zero is affected. Parameters fed from variables such as id, delFlg, download_flg or size are not constants and already bind through the object overload. Expressions like row.Value.Size == null ? 0 : row.Value.Size are not constant either, so they are fine.

I'll cast each literal to object, (object)0, at the call site. This keeps the existing style of adding parameters by name and value and picks the value overload without setting a DbType. Setting a DbType explicitly, or pulling the zero into an int variable, would also work, but both add noise for no gain. A shared helper would change every call site in the data layer, which is more than this problem needs. The same pattern appears in the other DB classes, in the clnt_object insert path that sets proc_flg, del_flg, conflict_flg, download_flg, fs_file_id and unmanaged_flg, and in the batch-update paths that clear conflict_flg and unmanaged_flg. Those get the same cast. I should still search the rest of the project for any remaining SQLiteParameter(name, 0) calls, since they would fail the same way.

A test should run each of these updates against a real SQLite database and then read the row back. It should assert that proc_flg and comm_ret, plus the insert-time flags, are stored as the integer 0 and not NULL, and that a query filtering on proc_flg = 0 finds the row. A narrower check can build the parameter and confirm its Value is 0 rather than null.